Kerning in bitmap text rendering is only half applied. The pen advance accounts for it, but each kerned glyph is still drawn at the unkerned position, so tightened pairs do not visually close up. Kerning can also carry over from the last character of one line to the first character of the next. Glyphs should sit where the kerning says, and pairs should never span a newline.

In the layout loop, each glyph's sprite is added at the current x before the kerning against prevChar is looked up. Kerning then only affects `x += g.advance + kerning`, which moves later glyphs. The kerned glyph itself stays in place, so a pair like "AV" is not drawn tighter. On '\n' the loop resets x to px and adds lineHeight to y, but it leaves prevChar unchanged. The first glyph of a new line is then kerned against the last character of the previous line.

The fix is to fetch the kerning first, draw the sprite at x + kerning, and keep the pen advance as it is. Kerning is stored on the right-hand glyph, so it should move that glyph and not the one before it. On a newline I reset prevChar to '\0', which should give zero kerning, although GetKerning still needs a check to confirm that. Tests should pin the second glyph of a kerned pair at x + advance + kerning, and check that a pair split by '\n' gets no kerning.